The file prompts in the AutoCAD plugin depend on WinForms: unless FILEDIA is 0, they pop a Windows open/save dialog. The plugin should always ask for the file name on the AutoCAD command line, so it works without WinForms and stays consistent wherever it runs.

Right now FileDialogExt.Ask takes a FileDialog and a filter. If the FILEDIA system variable is 0, it prompts through AutoCAD.Interaction.GetString, using the part of the filter before the first '|' as the label. Otherwise it sets dialog.Filter, shows the dialog, and returns FileName on DialogResult.OK or null on cancel. OpenFile and SaveFile only differ by which WinForms dialog they build. This WinForms branch is what ties the file to System.Windows.Forms, so the plan is to keep only the command-line prompt.

I'm dropping the dialog rather than guarding it, since a guarded branch would still need the WinForms reference. Ask then takes just the filter, and both public methods forward to it. Their signatures stay the same, so callers don't change. Callers probably need a look, though, for whether they handle GetString's empty or cancelled result the same way as the old null. With the using removed, the project reference to WinForms can probably go too, if nothing else uses it. A test should check that the prompt text uses the first filter segment and that the returned string passes through unchanged.